Several Unity null checks on pseudo-singleton instances are written with an explicit `(bool)` cast, such as `(bool)PseudoSingleton<LevelController>.instance`. The cast adds noise and is applied unevenly across the project. I want these checks written in one plain, idiomatic style, with no change in behaviour.

In the achievements popup, the Easy-difficulty lock starts by checking `(bool)PseudoSingleton<LevelController>.instance`. The lavaButton subscription and unsubscription code checks `PseudoSingleton<LavaButton>.instance` the same way. As I understand it, Unity's `Object` defines an implicit bool conversion that also treats destroyed objects as false. If so, the cast is redundant inside an `if` or `&&` condition, where C# applies that conversion anyway, and dropping it changes neither the destroyed-object handling nor short-circuiting. I still need to check that these instance types really derive from `UnityEngine.Object`. The logic of the rest of each condition stays exactly as it is.

I'm not switching to `!= null` or `?.`. Null-conditional operators skip Unity's overridden null check and would treat destroyed objects as live. The same cast probably appears in other files, so I'll search for every occurrence and update it. There is no new behaviour to test. The existing checks should still hold: locked entries turn gray on Easy during a run and behave normally on the title menu, and rooms without a LavaButton check only once without throwing.